This aura effect has two faults. When one enemy in the opposing team is null or dead, every enemy listed after it is ignored for that pass, so living enemies escape the effect. And when the component is destroyed, enemies stay marked as immune on the role. Living enemies should still be handled, and no immunity should be left behind.

The per-pass loop over enemies leaves the whole method with a return when it meets a null or dead target, and the comment even says so. Whatever sits later in the opposite-team list is therefore never checked against _radius plus its rMisc._colSize, even when it is alive and close. Changing that return to continue skips only the bad entry and keeps the rest of the pass. I'm not turning it into a break, because that would still drop the later enemies. The comment needs updating to match.

The second fault is in OnDestroy, which only clears _targetGoinFxDict and ends _loopFx. Immunities set on _role stay in place. I'll guard against a null _role, walk Game_ExFunc.getOppositeTeam(_role), and call removeImmuneRole on each non-null enemy. That clears every enemy instead of only the ones the dictionary tracks, which is probably fine if removal is harmless for an enemy that isn't marked. That still needs a look.

A test should put a dead enemy in front of a living one inside the radius and check that the living one is still affected. After destroy, no enemy should be left immune.